The application services project does not build. Its product lookups call the product CRUD service's Select with only an identity and a criteria expression, but that method takes an ordering name and a row limit as well. One spot also reads the language from an item of the selected product list through a type that does not reliably expose it. I want these lookups compiling again with the same results as before: products filtered by language and the other predicates, with no ordering and no row cap.

The service builds a language criterion: ITCNullExpression("Language") when no language is given, ITCEqualExpression otherwise, sometimes wrapped with other predicates in an ITCAndExpression. It then calls productCrudSrv.Select(identity, expLang). The product CRUD Select is declared as Select(identity, predicate, string orderBy, int? topN) with no defaults, so these two-argument calls fail to compile. Every call site here has that shape, and so do callers in the scheduling and helper code.

I'll pass null, null explicitly at each call, which means no ordering and no limit, and that keeps the filtering behaviour. The CRUD method is also gaining defaults for predicate, orderBy and topN, so the short form would work once that lands. Explicit nulls still build if only one side moves, and they show plainly that these lookups want the full unordered set. The order and user Select methods are getting a defaulted predicate too, but none of those are called here.

In the getOnlyProductId branch, ProductLanguage is read from DataProduct.Language on the loop variable, which is typed as IDataProduct. The interface probably does not carry Language, so I'll cast to the concrete DataProduct first, as the CopyDataProductToProductIdEntity call beside it already does. The list is built as MiroVanList<DataProduct, IDataProduct>, so the items should be concrete DataProduct objects. If one ever were not, the cast would give null and the read would throw. A test should check that a product selected by language, and one with a null language, comes back with the right ProductLanguage and Id.